The list view control built on the grid (and several neighbouring shell controls) is full of casts that add nothing: the grid view is cast to ColumnView or BaseView to reach members it already has, its OptionsBehavior is cast to ColumnViewOptionsBehavior, and an item is cast to object before comparison. This noise makes the code hard to read and review and triggers redundant-cast analyzer warnings. I want these casts gone so each member is reached directly, with no change at all in how the list behaves for selection, editing, deleting rows, column headers or per-row fonts.

The control keeps a gridView field and reaches many of its members through an upcast, though its OptionsView and OptionsSelection settings and the RowStyle subscription are reached without one. The constructor subscribes FocusedRowChanged and RowUpdated through ((ColumnView)gridView), sets EditorShowMode through ((ColumnViewOptionsBehavior)this.gridView.OptionsBehavior), and the same pattern repeats in the RowStyle handler's IsValidRowHandle check, in the ColumnHeaderStyle getter and SetColumnStyle when looping over Columns, in the Columns property, in LabelEdit and AllowDeleteRows, and in gridControl_SelectionChanged when calling IsRowSelected. Since gridView is probably a GridView, which derives from ColumnView and BaseView, and its OptionsBehavior is probably a subclass of ColumnViewOptionsBehavior, each of these casts is an upcast the compiler would make anyway. They cost nothing at run time, but they make every line look as if a conversion were needed.

My plan is to drop each cast and call the member on gridView or gridView.OptionsBehavior directly. The one trap with upcasts is member hiding: if GridView or its options class declares any of these members with new, the cast picks the base member and removing it would pick a different one. I still need to check that Columns, Editable, IsValidRowHandle, IsRowSelected, the two events, EditorShowMode, Editable and AllowDeleteRows on the options are not hidden that way. If they are only inherited or overridden, the call binds to the same code either way.

The SelectedItem setter needs more care than the rest. It currently writes item.Selected = (object)item == value, which forces reference equality. Without the cast, item == value will use an equality operator on SkinableListViewItem if that type defines one. I have to confirm that it doesn't; if it doesn't, the comparison stays reference equality and the setter still selects exactly the matching item, deselects every other one, clears everything for null, and then raises OnSelectedIndexChanged. If an overload does exist, the cast has to stay.

BeginEdit currently reads ((BaseView)(GridView)this.Parent.MainView).ShowEditor(). MainView comes back typed as a base view, so the cast to GridView is a real downcast and stays. Only the outer BaseView cast goes. If MainView is not a GridView, the call fails the same way as before. The handler's comment that invalid row handles such as group or new-item rows are not looked up in Items still holds, because the IsValidRowHandle guard is kept and only its cast goes.

The other shell controls have the same clutter, so the same cleanup runs there. That covers (object) casts on arguments to AppendNode, GetValue and SetValue, and a List<GroupInfo> passed as IList<GroupInfo>. It also covers the DXSubMenuItem casts on a menu that already has that type, the IDisposable cast before Dispose, and a GridViewInfo cast on GetViewInfo, which I need to check returns that type. I will also put the few lines I touch in the constructor on the indentation the method uses. Formatting and designer code elsewhere will lose casts, and a few of the touched lines there will also be re-indented.

Nothing here should change behaviour, so a test should show that the list acts as it does today. Setting SelectedItem should select only that item, and setting it to null should clear all. Changing the grid selection should sync each item's Selected flag. LabelEdit and AllowDeleteRows should round-trip true and false. Turning column headers on with clickable columns should report the clickable style. The row font should come from the item for valid handles and leave non-item rows untouched. A build with redundant-cast analysis enabled should report none of these casts.